The input helper publicly exposes the one-frame "newly pressed" checks for keys and game pad buttons. These are internal details that callers should not depend on. Make them internal to the class, keeping the public surface to what callers actually need.

Right now IsNewKeyPress and IsNewButtonPress are public and sit inside the same #region as the public update entry point. Each compares the current and last keyboard or game pad state and reports whether a key or button went down this frame. Because they are public, outside code can call them directly and build on an edge-detection detail the class should own. I want to make both private and close the region right after the public Update overload, so the two helpers sit outside the public grouping. Their logic does not change.

Making them private will break any caller outside the class, so I need to search the project and move those callers to whatever public queries the class offers. Those are probably in the other files touched alongside this one. A test should check through the public API that a press counts only on the frame it goes from up to down, and not while the key or button is held.